The test command runner accepts clicks, drags and waits, but it cannot fill an input field or pick a dropdown option. Scripted UI tests therefore reach into components directly and set dropdowns by numeric index. Those tests are brittle and hard to read. I want script commands for typing text and choosing a dropdown option by its visible label.

The command switch dispatches on words[0]. It has cases for click and right-click, which it resolves through Host.Find, and for press/drag/release. Tests that need text entry or dropdown selection drop out of the script. They call Host.Find(...).GetComponent<InputField>().StandInType(...) themselves, or assign Dropdown.value to an index like 2 or 3. A reordered option list silently breaks those tests. I'll add "type" and "choose" cases that share one branch. The first argument is the object name. Everything after it, taken from rest past words[1], is the text or option label, so multi-word labels like "V Split" or "Azrael's Lair" survive. When there are only two words the text is empty.

I match the option by text with FindIndex. A missing label gives -1, which probably ends up clamped or ignored by Dropdown rather than failing, so that behaviour needs a look. A missing object reports "no active object" just as click does. A found object that lacks the component will still throw. I call Host.Frame() afterward. The tests should switch to these commands and pin down that multi-word labels resolve and that typed values reach the data model.